Extracting and rebuilding tags is unreliable in several ways. If a tag's class contains a character that cannot appear in a file name, such as `<`, `>`, `*` or a slash, recursive extract writes a list entry that names a file that does not exist. Building from that list then fails to point references at the newly built tags. Extracting meta over an existing, larger file leaves stale trailing bytes. Files stay locked after injecting or building. BSP and lightmap fix-ups and inserted raw are also off.

A round trip of extract and then build should reproduce the tag correctly.

Recursive extract sanitises a tag's class before using it as a file extension. The line it writes into the .Tag list, however, still uses the raw `FinalPath + "." + Tag.Class`. For a class like `<fx>`, the list therefore names a file ending in `<fx>`, but the file on disk presumably ends in `_fx_`. At build time, ident fix-up looks up `"\\" + tagref.Tag.Path + "." + tagref.Tag.Class` in `XMLlist` and gets -1, so references are never redirected to the built tags.

I want one naming rule applied in both places. For the class, that means replacing `*` with `!` and replacing `/`, `\`, `<` and `>` with `_`. In the build lookup, the path also gets `*` turned into `!` and `<` and `>` turned into `_`. The path must keep its backslashes, because they are directory separators. I could un-sanitise the names when reading the list back instead, but that mapping is lossy, since several characters map to `_`. Generating the same string on both sides is simpler.

`ExtractMeta` opens its output with `FileMode.OpenOrCreate`. If a longer file already exists there, the meta bytes overwrite its start and the old tail survives, so the extracted meta is corrupt. `FileMode.Create` truncates the file first.

Several readers are never closed. In meta injection, the `XmlReader` is left open on both early returns ("Invalid Meta!" and "New Meta is to big!") and after the loop. In build, the `StreamReader` over the list and the per-tag `XmlReader` stay open. All of these leave files locked, which breaks re-extraction into the same directory. Each one needs a `Close()`.

Build has four further problems.

- **The `isBSP` flag.** It is declared fresh in every iteration and cleared again at the end of the BSP insert region. Any later code that checks it can therefore never see `true`. I'll declare it once before the loop and reset it at the start of the BSP region instead. The value set during insertion then survives for the rest of the iteration. It also carries into later iterations until the next BSP insert resets it, and I should check that later readers of the flag expect that.
- **Missing `ExtraData`.** Both raw-insert paths write the raw and its padding but not `ExtraData`. Its length is not added to `ShiftAmount`, so I still need to confirm how `ExtraData` relates to `rc.Size`.
- **Fix-up thresholds.** The BSP and lightmap fix-ups run when `FixStart <= 1` and `FixStart <= 2`. That looks off by one relative to what `FixStart` marks, so they become `< 1` and `< 2`.
- **Stale lists.** After the tag handler re-reads the index, `map.Bsps` and `map.Lightmaps` still describe the old layout. They need clearing and re-reading.

Tests should pin down the following:

- **Truncation.** Pre-write a larger file at the target, extract meta over it, and assert the bytes equal the tag's meta exactly.
- **Sanitised list entries.** Use a tag class of `<fx>` with a matching `_fx_` plugin. Assert that every line in the list from recursive extract names a file that exists.
- **Build round trip.** Build from that list, reopen the map, and check that the built `objects\thing(1)` references `textures\sky(1)` and `objects\other(1)` rather than the originals.